Several local variables in this form's code have names that mislead the reader. The DataItem built when a file is added to the learning list is called `entities` even though it is one item. The path to FullVideoTime.info is called `fullList`. The decoded update-log text is called `varString`. There is also a needless temporary for the clicked tree node, and a redundant `ToString()` on an app-setting value that is already a string. I want these cleaned up so the names say what each value is. Behaviour must not change. This is part of a wider naming tidy-up across the project's forms.

The node-click handler copies `e.Node` into a local `TN` and then uses it exactly once, in `DoSetSelectedNode(TN)`. The file-adding branch builds a single `DataItem` but names it `entities`, right next to an `EntityItem` called `entity`. That makes the two easy to confuse when reading `entity.item = entities`. The length check builds the path to FullVideoTime.info in a variable called `fullList`, but the file holds one total-time integer, not a list. The update-log viewer reads the `UpdateHistoryLogPath` setting, calls `.ToString()` on it, and decodes the downloaded bytes as GB2312 into `varString`.

None of these is a functional bug. The names are simply wrong or say nothing. I plan to pass `e.Node` directly and drop the temporary. I will rename `entities` to `dataItem`, `fullList` to `fullTimeFile`, and `varString` to `logText`. I choose these names to match what each value actually holds, and to fit the other forms I am touching at the same time, such as `headPath`, `videoPath` and `missingThumbnail`. I am keeping every rename local to a method, so no member, signature or serialized name changes.

The one edit that is more than a rename is dropping `.ToString()` on `ConfigurationSettings.AppSettings["UpdateHistoryLogPath"]`. The indexer already returns a string, so `ToString()` gives back the same value. The only case where it matters is a missing key. Today that throws a NullReferenceException before `DownloadData` runs. Afterwards a null `uri` goes into `DownloadData`, which probably throws its own exception. The comment says a missing key, a network failure or a decode error all end in the same connection message. The call sits inside the `try` whose bare `catch` handles those failures, so the user should still see the same message either way. I should confirm the catch really is unfiltered before relying on that.

Everything else stays as it is. The rename must reach every use: `dataItem` has three property assignments plus the `entity.item` line, and `fullTimeFile` is used in both `File.Exists` and `File.Open`. The `NowPrjInfo == null ? string.Empty : ...` guard stays, so with no open lesson the path is empty, `File.Exists` returns false, and the length check is skipped as before. The overwrite-on-copy behaviour for files that share a name is left alone. That is out of scope for a rename.

No new test is really needed. A build proves the renames compile. A quick manual pass would check the rest. Clicking a node's label still selects it and toggles expand or collapse once. Adding a file still copies it into the lesson's data folder and appends an entry. The update-log viewer still shows the GB2312-decoded text, or the connection message when the setting is absent.